The unlock-ability reply classes for single and multi dungeon start each expose a builder named CreateDungeonBgmData. It actually returns DungeonUnlockAbilityData, so callers need comments to explain the mismatch. The builder should have a name that says what it builds, so the explaining comments can go.

In response_WORLD_START_MULTI_DUNGEON_UNLOCK_ABILITY, the method called CreateDungeonBgmData only wraps abilityId and rate in a new DungeonUnlockAbilityData. The class summary admits the name is wrong. So do the comments at the call sites in response_WORLD_START_DUNGEON and response_WORLD_START_MULTI_DUNGEON, which add one entry per unlockAbilityMonster key. The single-dungeon reply class, response_WORLD_START_DUNGEON_UNLOCK_ABILITY, has the same misnamed method. It is probably named after the BGM builders. I'll rename the method rather than keep adding comments or leave an alias. Keeping the old name would keep the confusion, and the builder has no behaviour to protect.

The rename has to happen in both reply classes together. Every caller has to move with it: the two loops that fill unlockAbilityList, plus any other reference I find by searching the project. Once that is done, the stale "despite its name" comments and the summary caveat can go. Behaviour stays the same. A test only needs to pin down that each key still maps to a DungeonUnlockAbilityData built from that entry's abilityId and rate.